The command script driver can tap buttons, load scenes, pick chapters and answer alerts, but it has no way to fill in a text field or choose an option in a dropdown. Scripted runs therefore stop at any screen that needs typed input or a selection. The driver should be able to type text into a named input field (empty text allowed) and select entry N of a named dropdown.

Today the dispatch switch in Command turns each script line into an action. It handles scene loads, chapter buttons and native alert answers, and anything else falls through to Call, which invokes a method on a live object by name. None of that sets a UI field's value. InputField.text and Dropdown.value are properties, not methods Call can reach. So I'll add two verbs, "type" and "pick", next to "chapter" and "alert". The existing lookup helper finds an object by type or with GameObject.Find and returns a GameObject. What I need here is a specific component on an object with a given name, so a small generic Named<T> fits better. It searches FindObjectsOfType<T> and matches on gameObject.name, so only active components count. If nothing matches it throws an ArgumentException in the same style as the other helper.

Edge cases: "type" with no text argument should set the field to the empty string so a script can clear it. "pick" parses parts[2] with int.Parse, so a missing or non-numeric index will throw. That is acceptable for a test driver. A test should check that typing sets the text, that omitting the text clears it, that picking sets the value, and that an unknown name raises the "no live …" error. The usage comment at the top of the script also needs both verbs documented.